Parsing this composite data type breaks apart its nested composite fields: any encoding character splits the string, so the inner parts land in the wrong positions. Serializing also goes wrong when the first component is missing, adding an extra leading separator that shifts every later value. Parsing and serializing should place each value at its correct HL7 position and round-trip cleanly.

Right now `Parser` calls `str.Split(encodingChars)`, which cuts at every encoding character. A nested composite such as the waveform source never gets its whole piece with its inner separators, and every later index shifts. I want the split to cut only at this level's separator: `encodingChars[3]` when `isSubComponent` is set, and `encodingChars[0]` otherwise. The nested type then gets its intact piece and can split it itself. The comment claiming inner parts "cannot arrive here intact" describes the old behaviour and has to be rewritten.

The serializer has a related off-by-one. When the first component is absent, the else branch queues `fieldSeperator`, but no separator ever comes before the first component. Output with only a sampling frequency therefore gets five separators instead of four, and the value moves off position 4. I'll drop that append and fix both comments. Later missing components still queue a separator. Tests should check that a sampling-frequency-only value serializes with four leading separators, that a string whose nested piece holds subcomponent separators parses into the right fields, and that a parse-then-serialize round trip gives back the original string.